When fetching the Evvotia report dataset fails, PrisaTroTrans still shows the error in the old DormeFen message box. The rest of the application now reports errors through the ThinkSoft message box. This class should use the same dialog, so users see one consistent error window. The Evvotia fetch helper should also be callable without a class instance.

Today get_dataset_from_Evvotia is an instance method. It builds its own connection string, fills a DataSet named "DS", and on an exception shows a MsgBoxDormeFen with M_MsgBox_Title and the trimmed message, then returns Nothing. The shared general-variables module is switching its error dialogs to MsgBoxThinkSoft with the same four arguments (title, message, "", True). This class should follow, so I swap the declared type and the constructor together. I'll search the rest of PrisaTroTrans and the project for other MsgBoxDormeFen uses, since the old class is probably on its way out.

As far as I can tell, the helper touches no instance fields. M_MsgBox_Title probably comes from the module, which is becoming Public, but I still need to confirm that. If so, I can mark the method Shared, and existing instance calls keep compiling. I'm also adding two class-level constants, ZERO and TWO, for literal 0 and 2 elsewhere in this class; where they get used still needs a look. A test should force a fill failure, check that a ThinkSoft dialog appears and that the method returns Nothing, and check that a good query still returns the "DS" dataset.